A driver is only flagged as finished after completing more laps than the race length, so on the lap where the completed laps equal the race length they still count as running. Finished should be set as soon as the completed laps reach the race length, so results and race-end handling trigger on the correct lap.

Inside the branch that runs when driversLC falls behind LapCount, the code sets Finished only when Grafic.Data.numberOfLaps is positive and Grafic.Data.completedLaps is strictly greater than numberOfLaps. In a 10-lap race a driver crossing the line for the tenth time has completedLaps equal to 10, so they are not marked finished. They would be marked only after an eleventh lap, which probably never gets recorded. The comment above the check even states that an equal count is not enough, which is the wrong rule. I'll change the comparison to greater-or-equal and rewrite the comment to say finished means reaching the race length.

The numberOfLaps > 0 guard stays, so timed or unlimited sessions reporting zero laps still never set Finished. The AddLap call afterwards is unaffected. A test should check that Finished is false at completedLaps one below numberOfLaps, true at exactly numberOfLaps, and stays false whenever numberOfLaps is zero.